Customer tax data (RFC, legal name and fiscal zip) can be sent to the SAT for bulk validation, but there is no automated check that the SAT's answer file, once applied in the customer validation screen, actually marks each customer correctly. We want coverage that confirms a customer the SAT accepts ends up recorded as validated, that a customer the SAT rejects stays unvalidated with the SAT's reason saved, and that the screen reports how many were validated. Silent regressions here would let invoices go to unverified customers.

The customer-sales test class already drives forms directly, through helpers like Llamar and Campo, against a live database reached through servidor.Consultar. I want the same style for the bulk SAT validation form, ValidarClientesSatForm. Its AplicarRespuesta step takes the SAT's pipe-separated answer text, where each line carries a sequence number, RFC, name, zip and a result message. It then updates cat_clientes and shows a summary in lblResultado. Nothing currently exercises that path end to end.

I insert two fresh customers so the test doesn't depend on seeded data. Their RFCs are built from a fixed prefix, today's date as yyMMdd and a short random suffix, which gives a shape like a real RFC and keeps repeated runs from colliding. Codes and names carry the same suffix. The answer text gives the names in upper case while the inserts use mixed case, so the test also probably checks that name matching ignores case. Both customers share zip 64000. The first line carries the SAT's "valido, y susceptible de recibir facturas" message and the second says "no registrado en el padron".

The test pins down three things. The form text must contain "1 validado(s)". The good customer must have sat_validado_datos set. The bad one must keep sat_validado_datos null while sat_validacion_resultado holds the refusal text, which I match with LIKE on "no registrado" so small wording changes don't break it. I run the database checks after the form is disposed, so they read committed state and not something held in the form. It is probably worth confirming that those two columns exist in the schema the test database uses.